The sample program seeds data and prints results for users and the production-shift calculations, but it never touches the shop side. Nothing shows how product lists filter by stock, how word search matches, how a discount is picked for a product or section and turned into a final price, or what the home discount list and special-offer cards contain. I want the program to set up a small catalog with a discount and print these results in readable form, in toman. Then anyone can run it and check the catalog and discount behaviour end to end without the web front end.

Right now the startup routine ends by awaiting `Users(app, services, db, outside)`, and that is the last thing it shows. The product, section and discount services are registered in `services`, and `db` is a live `DbContextSite`, so everything needed is there. Nothing builds catalog data or calls `IProductsService` or `IDiscountService`. I'll add a synchronous `Products(services, db)` step after `Users`. It needs no web app or outside servers, only the provider and the context.

I'll seed through `db` directly and not through the admin services. The point is to show the reading side: listing, search, discount choice and display. A two-level section tree is enough: a top "کیف" section and a child "Travel" under it. A local helper builds each product with one "Standard" pricing row, a colleague price at nine tenths, a slug from `GenerateSlug`, and either one picture or an empty picture list when the path is null. I'll add three products: Leather Bag in stock with a picture, Trolley Case in the child section without a picture, and Canvas Tote with a count of 0, so the stock filter visibly drops something. One product discount, "Yalda night", covers both cases. It is linked to Leather directly and to the Travel section, it is active, for all users, wonderful, and shown on home and product. It gives 15% with a `MaxAmount` of 5,000,000. The Trolley at 48,000,000 should hit that cap and the Leather should not, so the output should show the cap applying. I still need to check that `ProductDetailsDisplay` enforces it.

For output, I'll first search `AllInclude("-FP2", "BAG")`. The uppercase query checks case-insensitive matching, and the companion tests suggest "-FP2" keeps only in-stock items. Then, for each listed product, I'll ask `DiscountProduct` as an anonymous non-colleague. The exact meaning of its leading arguments still needs a look. I'll feed the price into `ProductDetailsDisplay` and print the section title from `IProductSectionService.ProductSectionTitle`, trimmed, plus price, discount title or "no discount", final price and total percent, using `RialToTomanFormat`. After that I'll print the home list from `DiscountInclude(false, "-FP1", "")` and the cards from `DiscountWonderfulProduct` with a bare `DefaultHttpContext`, which stands for an unsigned visitor. A card for a section may have a null `Title`, so I'll fall back to printing its section.

One caveat: titles aren't unique, so running the program twice against the same database adds another copy of this catalog. The search and lists will then show duplicates. That is acceptable for a demo.

The new service tests are where behaviour gets pinned down. They check that the stock and pre-sale filters give the right lists and that hidden sections are skipped. They check that every search word matches in any case across title, tags, intro or values. They check that the lowest-priority discount wins for the right user, colleague status, code and date range, and that the home and wonderful lists cover both product and section links. The console step just makes the same behaviour visible.